The skip-larger and skip-smaller mapping checks store the parsed cell value and the parsed Input1 threshold in variables named d1 and d2. It is hard to tell which is which, so the comparison direction is easy to misread. Clearer names are wanted, and behaviour must not change.

In the two custom-function branches, column.Data is parsed into d2 and mapLine.Input1 is parsed into d1. The first branch then tests d2 >= d1 and the second tests d2 <= d1. When the test passes, the branch sets anyPopulated to false and customAction to true. Nothing about the numbering tells a reader that d2 is the cell and d1 is the limit, so "skip when the cell is at or above Input1" is easy to flip by mistake. I'll rename them to cellNumber and threshold. Those names say each value's role, which an extra comment or a swap to d1/d2 ordering would not.

Only names change. The parse order, the && short-circuit, the inclusive comparisons and the empty-string guard all stay as they are. The sibling mapping file has the same pattern with number1/number2, and I'm giving it the same names so the two readers stay in step. Tests of the boundary (a cell equal to Input1 is skipped) and of non-numeric input (not skipped) should pass unchanged, which pins down that nothing moved.